Our HTTP request helper gives each call a 20-second timeout, but the value is written as a bare 20000 in two places. Give the request timeout a single shared, named definition, so it is readable and can be changed in one place without the two copies drifting apart.

Right now the request code builds a CancellationTokenSource with 20000 and then calls CancelAfter with 20000 again. When that token fires, the pending call throws and ends up in the catch block. The number is repeated, and only the comment explains what it means. I'll put it into Constants.Commons as REQUEST_TIMEOUT and use that in both spots, and I'll update the comment to mention the constant while keeping the 20000 ms value. I also need to check that Constants.Commons exists and is reachable from this core project, and define the constant there if it isn't.

The redundant CancelAfter call stays as it is. Timeout behaviour doesn't change; it's 20 seconds either way. A test should confirm that a request left hanging longer than REQUEST_TIMEOUT still gets cancelled and handled by the catch block. This work goes together with the UI changes that swap out other magic numbers, such as tab indices and resource IDs.